When several stores are synchronized together, the overall result does not reliably say whether the run worked. Whichever store finishes last decides the value, so a failed store can be reported as success, and the reverse. Also, a store whose data push only partly succeeds still gets its per-type sync dates moved forward, so the data that failed is skipped on later incremental runs. The shared per-store date cache is also read and written from parallel iterations without coordination and can be corrupted or throw. The result should be true only when at least one store was pushed and none failed.

Today `SincronizaDadosDasLojas` runs one iteration per store under `Parallel.ForEach` and writes the single `retorno` local from each of them. It is set from `iniciaImportacao.Importado`, overwritten with `paramSincGv.Resultado`, and reset to false in the catch. The value returned is therefore whatever the last writer left, which depends on scheduling. A store that fails in the branch that only sets `detalhe.Mensagem = erro` never touches `retorno`, so that failure has no effect on the result at all.

I want the result to mean "something was pushed and nothing failed". Rather than serialize the writes with a lock or Interlocked, I split it into two flags that iterations only ever set to true: `retorno` when a store's import starts, and a new `falhou` when the import is refused, when `paramSincGv.Resultado` is false, in the `erro` branch, and in the catch. Since no iteration ever writes false, the order of the writes stops mattering, and setting a bool to true from several threads is harmless. `Parallel.ForEach` returning gives the barrier I need before I read them, and the method returns `retorno && !falhou`. A store with `total` zero sets neither flag, as before. So a run where every store has nothing to send still returns false, which the initial false value already gave.

The second problem is `AtualizaDataLoja`, which is called right after `FinalizaImportacao` no matter whether the data push succeeded. It stamps every data type for the store with `DateTime.Now`, and `ObtemDataTipoCadastro` later feeds those dates back. After a partial failure the next run probably treats the failed types as current and skips them. I only call it when `paramSincGv.Resultado` is true. `FinalizaImportacao` and the message assignment still run unconditionally, because the import on the store must be closed anyway.

Third, `htLojaTipoDadosCache` is a static plain `Dictionary` shared by every instance and every parallel iteration. `AddLojaEmCache`, `AtualizaDataLoja`, `ObtemDataTipoCadastro` and `ObtemTiposDeDadosPorLoja` all do check-then-act on it with no guard. Two stores can race in `Add`, or a reader can run while it resizes. Swapping the outer map for a `ConcurrentDictionary` is tempting, but the inner per-store dictionaries are also mutated in `AtualizaDataLoja` and read in `ObtemDataTipoCadastro`. That would leave them unguarded. So I add one static lock object and take it in all four methods.

The recursion in `ObtemTiposDeDadosPorLoja` now happens while holding the lock. C# `lock` is reentrant on the same thread, so the nested call and the nested lock inside `AddLojaEmCache` are fine. On the second pass the key exists, but the outer call still holds the lock, so `ObtemTiposDeDadosPorData` runs inside it. That method probably calls `ObtemDataTipoCadastro`, which takes the lock again on the same thread, and reentrancy lets that nesting through without deadlock. `ObtemTiposDeDadosSincGlobal` is read inside the lock in `AddLojaEmCache`. I should check that it doesn't call back into anything slow or lock-taking. I also need to look for any other direct use of `htLojaTipoDadosCache` that would bypass the lock.

A test should run several stores in parallel with exactly one failing, by refused import, by false `Resultado`, by the error branch, and by exception. It should assert that the result is false every time. With all stores succeeding it should be true, and with all at zero total it should be false. It should check that a store with false `Resultado` keeps its old cache dates. A stress test adding and updating many store codes concurrently should not throw.